The application manager only works on Windows. Its folder handling assumes backslashes. It lower-cases configured paths before substituting the working folder. When a module has no settings PATH element, it never looks for the settings file at all. On Linux, a sample instance folder cannot load cleanly, and neither can any folder whose names contain capitals. The constructor that takes an instance kind also silently ignores the data source kinds it is given. A module with an empty FULLURL gets its dataset row overwritten. I want the same instance folder to load without errors on both Windows and Linux.

Right now the constructor forces a trailing backslash onto the application folder. It then appends strings such as @"\settings\configuration.xml", @"\libraries\" and @"\logs\". On Windows this produces doubled separators, which happen to be tolerated. On Linux the backslash is an ordinary filename character, so none of these paths resolve. GetApplicationTempFolderPath and both uses of data\platform.xml have the same problem. The overload that takes an ApplicationInstanceKind chains to the main constructor without someDataSourceKinds, so callers who pass data source kinds lose them.

I want the trailing separator to come from Path.DirectorySeparatorChar, so the folder always ends in exactly one native separator. The fixed subpaths then need no leading separator. I'll write them with forward slashes, "settings/configuration.xml", "logs/", "data/platform.xml", because Windows also accepts these. That is simpler than building every path through Path.Combine. The trailing-separator checks on the settings folder, logs folder and directory-document paths get the same treatment, and so does DataModuleInstance, which pads its path the same way. One edge case stays open: on Windows, a configured path that already ends in '/' still gets a '\' appended. Windows should tolerate that. The empty-path Substring throw in the constructor stays a caller obligation, as its comment says.

The second cause is case. Every substitution of $workingfolder$ lower-cases the whole path before calling Replace. It also lower-cases myAppFolderPath. On a case-sensitive file system, "/tmp/Sample/Conf" becomes "/tmp/sample/conf", which does not exist. I'll use Replace with StringComparison.OrdinalIgnoreCase, so that only the token is matched loosely and the real path keeps its case. The default settings folder, myAppFolderPath.ToLower() + "settings\", loses its ToLower too.

In the module settings loading, the lookup for the prefixed, default and bare ".xml" file sits inside the branch that handles a PATH element. With no PATH element, the else branch just appends "settings\" to an empty string, which gives a relative folder and no file path. I'll make that default myAppFolderPath + "settings/", matching what validation already uses. I'll also move the three-step file lookup after both branches so it always runs. The fallback logs folder built from DirectoryInfo.Parent gets "/logs/". That probably still lands beside the settings folder, because .NET trims the trailing separator, but I should check it. Separately, Attribute("PATH").Value on the logs element throws when the attribute is missing. With ?.Value, the existing null auto-correction becomes reachable.

In the module URL code, an empty FULLURL causes the computed "/" + name to be written back into the dataset row. It probably should only go into the local aUrl that the method returns. I'll assign aUrl there and look at the else branch to make sure it feeds the same variable.

A test should copy the sample instance into a temp folder and start it with LoadSettings and LoadPlatformInfo_Local through the kind-taking constructor. It should then assert the following. IsLoadCompleted is true. The task log has no errors, exceptions or warnings. DictionaryLoadingSources is the very list passed in. The expected instance name and execution level come back. Module URL and folder lookups return their configured values, for example "/srv/sample/extractor/". Running it on Linux is what actually proves the separator and case fixes. A small example program that loads and exports the sample would also help confirm the platform.xml round trip.